Two problems affect saved triggers. First, cloning a trigger from another model leaves out its max-offer type and max-offer value, so the copy silently loses those settings. Second, the trigger's minimum price is written to XML with the application's culture, while loading parses it with the invariant culture. Under a culture that uses a different decimal mark or grouping, saved prices fail to load back correctly. Both should round-trip faithfully.

The copy constructor takes another model and copies the FBA-offer flag, Info and Id, but never assigns MaxOfferType or MaxOfferValue, so a copied trigger drops them. I'll copy both alongside the other fields. Separately, SaveToXml formats MinimumPriceValue with ApplicationCulture, and the doc comment already admits that LoadFromXml parses Price with the invariant culture. In a culture where the decimal separator is a comma, the written price won't parse back as the same value. The smallest fix is to write Price with CultureInfo.InvariantCulture, matching the reader, rather than making the reader culture-aware, which would break files already saved in invariant form.

SalesRank, OfferType and AudioSound are whole numbers. I expect they carry no group separators in any culture, so I'll leave them on ApplicationCulture and rewrite the comment to say why they still round-trip. I should still confirm that with a quick look at how each is formatted. Tests should save and load a fractional price under a comma-decimal culture and get the same value back. They should also check that a copied model keeps MaxOfferType and MaxOfferValue.